PlayViewController has small bits of dead weight that make it harder to read. Init declares a local RectTransform that nothing uses, and GetMoveLayerCard builds a throwaway variable just to return an empty list. Tidy both without changing behaviour.

In Init, the cast of transform to RectTransform goes into a local t that is never read afterwards. The method only stores playController into tempPlayControllerNew and gamePlayCtrl into tempPlayController. The `as` cast has no side effect, so dropping the line changes nothing and gets rid of the unused-variable warning. GetMoveLayerCard creates a List<GuideCellController>, assigns it to cardList, and returns it. Returning the new list directly says the same thing in one line, and the existing comment that it returns a new empty list still holds.

I'm keeping a fresh allocation on each call instead of handing back a shared static empty list. Callers might add to the result, and sharing one instance would make that mutation leak between calls. No other code needs to change. A test would only need to check that GetMoveLayerCard returns a distinct, empty, non-null list each time and that Init still assigns both fields.